A map event trigger of the form "SetScenario,<figure parameter>,<label>" does nothing to the party today. The figure with that parameter should become a talkable scenario actor running that scenario, so maps can hand story scenes to party members.

The Story data writer seeds only what the story features need. Right now that is an Emoticon for the angry balloon and the input bindings for the map page. It seeds no status template for being talkable. The figure side is getting a Start subscription to FigureAll.OnSetScenario, filtered by canSetScenario and routed to onSetScenario. Once the figure turns into an actor, its status probably has to flag CanTalk, and that flag needs a "CanTalk" StatusTemplate in the data to resolve. So I add one StatusTemplate with Id "CanTalk" and Name "Can talk" next to the Emoticon. I keep it in the Story data set rather than Boot, because only scenario play uses it.

The Boot figure templates also need a CustomParamId, here set to the figure's name, so the trigger's parameter (for example "Adventurer") can match a party figure. The test should fire an EventTrigger with "SetScenario,Adventurer,s01_barkeeper" on the player. It should then check the FigureScenarioActor component, the actor registered under "Adventurer" with OverwriteScenario "s01_barkeeper", the scenario lookup through FindScenarioByActorInfo, and that Status.CanTalk goes from false to true.